When an icon id or its default id has no entry in the icon table, or an image name is missing, looking up the file path fails with an exception instead of returning the empty string. Callers already treat "" as "not found", so a missing entry should give "" too.

The icon lookup tries `mlstIcone.TryGetValue` with the requested id and then with `nIdIconeDef`. If neither is found, `sFichierIcone` is left null. That null goes straight into `Path.Combine(msRepAppli, sFichierIcone)`, which throws on a null argument. The image path is built the same way from `sImage`, and that value can probably be null as well. Both methods already turn a path that is not an existing file into "", and the comments say callers test for an empty string.

The smallest fix is to pass `?? ""` into `Path.Combine`. That gives back just `msRepAppli`, a folder and not a file, so the existing `File.Exists` check fails and the method returns "" as it does for any missing file. I prefer this to an early return because it keeps one exit path. One edge case: if the folder path is empty, the combined path is "" and `File.Exists` on it is also false. A test should pin down that an unknown icon id with no default entry, and a null image name, each return "" without throwing.